The user-management screens in the Account WinForms module still import the old Gemini control namespaces (Controls.Args, Controls.DevExpress) and an exception namespace they no longer need. They should build against the current control library layout, so the module compiles and keeps working after the framework reorganisation.

This user file still pulls in Gemini.Core.WinForms.Controls.Args and Gemini.Core.WinForms.Controls.DevExpress. Those are probably the places where types like the data-manager argument classes and the action-type enums used to live. The same cleanup is happening in the Session and Group controls. The new client list gets ControlActionType from Controls.Type and GDataManagerArgs from the Controls namespace itself, so I import those two instead. The Account BL Dictionary goes from a namespace using to "using static". That suggests Dictionary is now a class whose nested members are reached without qualification. The Gemini.Core.BL.Exception using seems unused, so I drop it rather than leave a dangling reference.

The least risky route is to fix only the imports and not rename references in the body. Then every existing reference should resolve unchanged. I still need to check two things. First, any remaining use of a type from the removed namespaces must now resolve. Second, "using static" must not make a member name clash with a control type. A clean build of the whole Account WinForms project is the real test.